The temperature calculation code no longer compiles because the bare names `Helper` and `Data` are ambiguous. More than one imported namespace now offers a type with each of those names. These calls must bind to the collection helper's `IsNullOrEmpty` and to the component search wizard's data type, exactly as before. The aim is to get the build working again without changing behaviour in the busbar length commands or the ventilation selection.

In this class, the busbar "can" checks and `OnCanUseRecomendedVentilation1` call `Helper.IsNullOrEmpty` on `SelectedBusbars` and on the switchgear's `VentilationComponents`. The ventilation selection builds a `new Data(...)` for the navigation wizard. Both names are unqualified. Once the file's using directives bring in more than one `Helper`, and probably more than one `Data`, the compiler can no longer choose between them. Another file hits the same problem and resolves it by fully qualifying `Helper`, as `LorsaRa.Common.MVVM.Helper`.

I will take the same approach here. I'll write `LorsaRa.Common.Collections.Helper.IsNullOrEmpty` at the three call sites and `ComponentSearchWizard.Data` for the wizard argument. I could instead remove a using directive or add a using alias, but that might break other unqualified references elsewhere in the file. Qualifying each call site is local and leaves the other references alone. I'm assuming the earlier binding really was the collections `IsNullOrEmpty` and the wizard `Data`. The constructor arguments are a title, the project, a `PredicateCondition<Product>` and a bool, and that shape should still match `ComponentSearchWizard.Data`. I still need to confirm this.

Any other unqualified `Helper` or `Data` in the file needs a look too, because they will hit the same ambiguity. Nothing about the logic changes, so the main check is that the project builds. A light test could confirm three things: the busbar commands are disabled when `_busbarPage` is null or nothing is selected, and the recommended-ventilation command is disabled once ventilation components already exist.